After startup, the total number of packs to scan does not match the packs selected in the saved scan settings. It only becomes correct once the user changes the selection. Loop display is also stuck: the counter that should reach the configured duty is reset on every tick, so the display never moves on to the next pack. Both should work as soon as the window opens.

In both initialisation paths the saved `PacksScanFlag` is applied to the checkboxes through `SetPacksCheckState`, but `studioCtrl.TotalPackCnt` is never derived from it. Anything that relies on the pack count therefore sees a stale value until the selection changes. I compute the count right after `SetPacksCheckState` in both places, counting the set bits 1 through 20 of the flag. Bit 0 is skipped because pack indices appear to start at 1. I put the count in the init paths rather than inside `SetPacksCheckState`, because that helper may be called from places that already maintain the count. That still needs a look before I rely on it.

In the loop-scan timer, `scanDutyCount` is set to 0 in both the if and the else branch. So the check against `studioCtrl.LoopDispDuty` can only pass when a single increment already reaches the duty. With any larger duty, `CurCommPackIndex` never advances. I drop the else branch so the counter resets only after the pack switches.

A test should confirm two things. A saved flag with, say, bits 1, 3 and 5 set yields a count of 3. With a duty of N, the index advances once every N ticks.